The free gift panel never appears properly. The two reveal methods in FreeGiftUI hide the panel, then scale it over an absurdly long duration after a long delay, using an invalid ease value. Players are left waiting and never see their prize. The panel should pop in quickly and visibly, then reveal the prize.

Right now both reveal methods in FreeGiftUI call SetPanelActive(false) and then tween panelRoot to Vector3.one. One tween runs for 1124 seconds after a 15-second delay, the other for 1958 seconds after 610. Both use an ease cast from a negative integer, (Ease)(-128) and (Ease)(-57), which are not meaningful ease values. So the panel gets deactivated and then animates, if at all, over many minutes. RevealPrizeAlt only fires on OnComplete, so the prize is effectively never shown. I'll activate the panel with true and use a short pop-in: 0.5 seconds, a 0.125-second delay, and Ease.OutBack. The PromoBanner scale-in is being fixed the same way, with 0.5 seconds and OutBack, so the popups feel consistent.

I'm keeping the tween-plus-OnComplete structure because the prize reveal depends on the tween finishing. Calling RevealPrizeAlt directly would lose the animation. The existing gameObject null guard stays. A test should check that after either method runs, the panel is active, and that RevealPrizeAlt fires roughly 0.625 seconds later.